The VmSale pages identify their record groups by bare numbers scattered through the code: 101850 for sale options, 101700 for inventory, 101600 for customers, 101800 for sales, and 51 for business info. These are hard to read and easy to mistype. They should be referenced by meaningful names so the intent is clear and every page stays consistent.

In this file, two lookup-style pages each build a table name with get_tb_name1(101850, …), using "I_Y" for one page and "C_M" for the other. Their GetWhere filters on PID=101700 or PID=101600, then appends keyword_sql on the Keyword textbox. The same numbers recur in the checkout page, the sales list and the options page. Nothing says which number means what, so a wrong number is hard to spot. I want to use the named constants SEL_OPTS, IVT_DATA and CTM_DATA here, and SEL_DATA and SYS_0051 elsewhere. I am assuming they are defined in the shared base class. That needs checking, along with whether they are integers that concatenate into the same SQL text.

The change has to stay purely mechanical, with no change in behaviour. Each name must map exactly to the literal it replaces: 101850 to SEL_OPTS, 101700 to IVT_DATA, 101600 to CTM_DATA, 101800 to SEL_DATA, and 51 to SYS_0051. Every other file that uses these literals changes in the same pass, so no literal is left behind. A test should confirm that the generated WHERE clauses and table names are byte-identical to before.